The table migrators hard-code the "base" placeholder numbers for cost types, cost centres, cost objects and projects ("00000", "0000", "000000", "000") as string literals at each reference check. If one of these changes, every copy has to be found and edited, and any copy that is missed will quietly check against the wrong record. Each base number should be defined in one place per master-data table and used everywhere from there.

While touching these files, the misleading local names should be tidied, for example PascalCase locals that look like properties, and vague names such as errors1 or deletedOneNames. Behaviour must not change.

Right now the article migrator's GetErrors passes the literal "00000" to CheckBaseReferenceWhere for Kostenart and "0000" for Kostenstelle. It also passes "000000" to CheckOptionalBaseReferenceWhere for Kostenträger. The same literals appear in the IBL migrators' CheckBaseReferenceBebuchbar calls and in the person migrator's Abteilung check. The staff-data migrator has them too, in its CheckReference calls, along with "000" for Projekt. Each value is really a property of the referenced table, so it belongs with the migrator for that table: KostenartMigrator, KostenstelleMigrator, KostenträgerMigrator and ProjektMigrator. At the moment the same meaning is restated at every call site.

I give each of those migrators a public base-number value and have the callers read it through the type. I considered a single shared table of base numbers, but the checks are already generic over the migrator type, so the migrator is the natural owner and a reader can find the value next to the table it describes. I could also have the generic check helpers look the value up from the type parameter themselves. That would mean changing the helper signatures, and the staff-data migrator calls the non-generic CheckReference with a table name, so it would not benefit. Keeping the parameter and passing the named value is the smallest change that removes the duplication.

The values must stay exactly the same strings, with the same number of zeros, because the checks compare them against the stored numbers. Only the source of each string changes. The where clauses, such as "Typ='B'" and "Typ='B' OR Typ='X'", and the optional flags stay as they are.

In MigrateRow the tuple deconstruction declares locals named KostenartId and KostenträgerRelevanz. The first makes the initializer read "KostenartId = KostenartId", which is hard to follow. The second differs from the enum type Kostenträgerrelevanz only in letter case. I rename them to camelCase, kostenartId and kostenträgerrelevanz, without touching the logic or the exception messages.

In the other migrators I rename deletedOneNames to deletedNames, optionalPersons to persons, and errors1 and errors2 to names that say which sum check they belong to. The dictionary in the staff-data migrator is not optional: its indexer throws on a missing PN. In the quarter lookup I drop a temporary variable that is returned immediately. A test should pin down that GetErrors still reports the same rows as before for an article whose cost type, cost centre or cost object is missing or not bookable. It should also confirm that a migrated Artikel still gets the right KostenartId, and that the Kostenträgerrelevanz exceptions still fire in the required and not-possible cases.